The generated RemObjects client proxy for the BrasaVel service has redundant casts all through it. Every int parameter is cast to int before it goes to WriteInt32, and both static Create factories cast the new BrasaVelService_Proxy to IBrasaVelService before returning it. This is noise: it hides the lines that matter, such as field names and ANSI string writes, and it sets off redundant-cast warnings. Cleanup passes on the other service proxies and invokers are removing the same kind of casts. The goal is a cleaner file that builds to exactly the same wire behaviour.

Each proxy method here follows one pattern. It initializes a request message for the "BrasaVel" service and the named operation, writes the parameters by name, finalizes, dispatches on __ClientChannel, and then reads Result and the out values in order. The int parameters funId, schemaId, currentPage, and funID in GetSchemas are already declared as int in the method signatures, yet every WriteInt32 call wraps them in (int). The two Create overloads also wrap new BrasaVelService_Proxy(...) in an explicit (IBrasaVelService) cast, even though the return type is already IBrasaVelService.

None of these casts does anything. An int-to-int cast is an identity conversion. Converting a proxy to the interface it implements is an implicit reference conversion, so the compiler inserts it on return anyway. The casts probably come from a code-generation style that casts everything on principle. Their only effect is clutter and analyzer warnings about redundant casts.

My plan is to drop the casts and leave everything else exactly as it is. I thought about going further and tidying up other things the file suggests. The "funID" versus "funId" spelling in GetSchemas is another. Switching WriteAnsiString to a Unicode writer is a third. I'm not touching any of these. The field names have to match what the server reads, and a comment in the file says so directly for "funID". The ANSI encoding is part of the contract too. Changing either one would break interoperability, not clean anything up. I'm also keeping the MethodImpl NoInlining attributes on the Create methods, because I don't know what depends on them.

The one edge case I checked is whether any cast is doing real work. It could if a parameter were a different type, like long or an enum, in which case removing the cast would either fail to compile or pick a different overload. Every parameter involved is declared as int in the signature, so WriteInt32 resolves the same way with or without the cast. For Create, BrasaVelService_Proxy has to implement IBrasaVelService, or the explicit cast would already be a runtime risk. Because the return is implicit, the compiler will confirm this for me. The out-parameter reads are outside this cleanup, since the reads shown here carry no casts.

The same cleanup is happening at the same time in the sibling proxies and invokers: CiteEmployeeService, AdvanceQueryService, TempDataStoreService, PreWarningFieldConfigService, and a server-side invoker that reads FlowStepID, StartAndStop and funID. I'll keep this file consistent with those. I won't touch the comments, because they document the naming and encoding contract, which stays the same.

For verification, a build with redundant-cast warnings enabled should show those warnings gone for this file. If there's a test, it should pin down wire equivalence. It would call each proxy method against a fake message and channel, then check that the same field names ("funId", "schemaId", "searchGUID", "currentPage", "templateName", "funID", "usePurpose") are written in the same order with the same values and write methods. It would also check that both Create overloads return a non-null IBrasaVelService whose runtime type is BrasaVelService_Proxy.